Two repository queries misbehave. The "customers whose last closed service was not done" lookup fails at runtime because the database provider cannot translate its grouping by customer. The ledger query, when filtered by a person, has two faults. It only picks up rows from accounts 1003 and 1004 when they match exactly, so their sub-accounts are missed. It also matches each article's float row on the wrong field. The person filter on the request should be clearly named as such. The lookup should return correct customers, and the person ledger should include every 1003/1004 account and the matching float row.

The last-services lookup filters closed service articles dated before the given day, includes Customer and its FloatItem, and orders by service date descending. It then calls GroupBy on the Customer navigation, followed by ToDictionaryAsync using First() of each group. EF Core cannot translate a GroupBy keyed on an entity that then takes a whole element with First(), so this throws instead of returning anything. I will materialise the filtered, ordered, included rows with ToListAsync and do the grouping and ToDictionary in memory. LINQ to Objects keeps source order inside each group, so First() is still the most recent closed visit. Because the query is tracked, identity resolution should hand back one Customer instance per customer, so grouping by reference works. A service article with no customer would give a null key, and ToDictionary rejects that. That still needs a look. An alternative is to group by CustomerId on the server and load customers afterwards. That is more efficient, but for now I prefer the straightforward in-memory version that keeps the includes.

In the ledger query, the request's float filter is renamed to PersonId. The request type changes elsewhere, so every reference here moves to the new name. The secondary branch currently compares a.Account.Kol against 1003 and 1004 exactly. That misses sub-accounts under those codes. Testing a.Account.Code with StartsWith("1003") and StartsWith("1004") catches them and should translate to a prefix LIKE. I need to confirm Code is the right string column and that no unrelated codes share those prefixes.

In the in-memory projection, the article's float row is chosen with FirstOrDefault on a.ItemId. The row that belongs to the requested person is identified by FloatItemId, so that is the field to compare. The per-row FloatItems lookup stays as it is apart from the rename.

Tests should cover three things. First, the last-services lookup runs against a real provider without a translation error. It should return a customer whose latest closed visit is not done, and exclude one whose latest is done even if an older visit was not. Second, a person-filtered ledger should include rows from an account coded like "100301" and exclude codes like "2003". Third, each returned article should carry the float row whose FloatItemId equals the requested person.